The method manager's template view model can't do several things the screens now need. It can't report its code within a component's method setting, carry whatever operates its items, take an imported method, or show whether it is enabled for the picked component. Switching components and importing quota templates depend on these, so they don't work fully yet.

The template view model in MethodViewModels currently has ComponentName, Name, TemplateItems and IsDefault. It has nothing that identifies it inside a component's method setting, and nothing about enablement. The manager's new partial class loads the picked component's setting into TemplateMethodsViewModel and imports templates into AllMethods. The check window also builds Method objects from the project's quota templates. So the template needs a Code, which I derive as ComponentName plus "_" plus Name rather than storing it, so it can't drift from the name. It also needs an IsEnable flag that raises change notification, defaulting to true so existing templates stay enabled. AddMethod appends a DeTemplateItem named after the method. TemplateOptioner stays a loosely typed object for now, because what operates a quota template's task items and valuation isn't settled.

An edge case is a template whose ComponentName is null. Code then reduces to "_Name", which probably still needs a look where settings are matched. Adding the same method twice yields duplicate items. The manager-side import guards against duplicates only in AllMethods, not in TemplateItems. Tests should pin that Code concatenates correctly, that IsEnable starts true and raises PropertyChanged with "IsEnable", and that AddMethod adds exactly one item carrying the method's name.